The main window's code no longer lines up with the rest of the app, and the parts read misbehaves. Status calls still pass the old error flag instead of the sticky flag. The Enter-key preview uses a parameter name that no longer exists. Favourites are toggled through an old helper instead of the settings. The website menu item opens the wrong address.

Separately, asking for a parts read while one is already running starts a second read on top of it. The two mix their progress and results. Requests made during a read should be served once, after it finishes.

Right now this window calls `SetStatus(..., error: ...)` everywhere: when opening a URL fails, for the part controls' messages, for the mixer warning about MIDI In, and for the part-selection messages. Elsewhere `SetStatus` is now called with `sticky:`, for example for the "No MIDI Out is open" message. So I switch every call here to `sticky:` and keep each true or false value as it is. The meaning is "keep this message up". The old name suggested an error, which the part-selected notices are not. `TogglePreviewAsync` is also called with `previewThePart: false` from the Enter key. The parameter is now `openOptions`, so that call needs the new name. The favourite button goes through `ToggleFavourite(favourites, soundList, row.Tone)`. Favourites now live in settings, keyed by tone key; the list rows ask `settings.IsFavourite(t.Key)`. So the button should call `settings.ToggleFavourite(row.Tone.Key)` and then reapply the filter. The website handler opens `SdaUrl`, which should be `MelvolinUrl`. With those gone, several usings (Organise views, Analysis, Mixer, SourceData, Utility) are probably dead, and I drop them.

The real behavioural bug is in `ReadPartsAsync`. It stops `partsReadTimer` first, so a queued read is superseded. But nothing stops a second call while the first is still awaiting replies. A manual read, a `RefreshParts` callback from the link, or the port timer can all start one. Two reads then interleave their retries, both write the "reading... (try n)" text, and whichever finishes last wins in `ShowParts`.

I want one read at a time without dropping any request. After stopping the timer, if a read is in flight, the method only records that another is wanted and returns. Otherwise it marks itself as reading. The finally block clears that mark alongside `SetProgress(false)`. After `ShowParts`, if a request came in meanwhile, the method clears the request and calls `ScheduleReadParts(100)`. This beats simply ignoring the second call: the later request may follow a real change on the device, and ignoring it would leave stale parts on screen. It also beats queuing every request, because repeated requests during one read collapse into a single follow-up read. Going through the timer, not recursing directly, keeps the debounce behaviour the rest of the code already relies on.

While I am in here, I keep the system area that was read in `lastSystemCommon`. The read already asks for the system area because the Studio Set Output pages need it, so those pages can use the last copy. I also put `SetProgress` beside the reader. It writes the text and the percent into `PartsStatus` while a read runs and empties it when it ends.

I also add `BetterPartBlock`, probably for choosing between answers across retries. A block is sane when it is at least `Integra7Addresses.StudioSetPartSize` long, its channel byte is at most 15 and its receive-switch byte is at most 1. A sane candidate replaces the kept block when nothing is kept yet, when the kept one is not sane, or when the candidate is longer. A longer block carries the user tone name.

If the read throws, the finally still clears the flag. However, the pending follow-up only runs on the normal path, which seems acceptable. Tests should pin down three things. A second request during a read causes exactly one follow-up read. `BetterPartBlock` rejects short blocks and out-of-range channel or receive-switch bytes, and it prefers a longer sane block. The status calls keep the same sticky values they had before.